FTConnector's fields are hard to work with because their names are unclear. The connector's domain is `_f2836_`. The text component attached to a label connector is `_f39a7_`. The terminator kind is `_f39a8_`/`_f39a9_`. Anyone reading the component code that walks connectors has to guess what these mean. The goal is to give these connector members meaningful names across the library, with no change in behavior. The domain checks, label-text redraw and label-text offsetting should work exactly as they do now, so the code becomes readable without risking regressions.

In this component file, several places walk `GetAllConnectors()` and read two connector members. `_f39a7_` holds the text component tied to a connector. If it is non-null and its `_f38ad_` flag is set, its `_f38b9_` is called with `false, false` at the end. In another spot its `GraphProps` is offset by `_f3928_`/`_f3929_`. `_f2836_` is the connector's `Domain`. A set of boolean getters returns true when any connector's domain matches a given value. Those values are ElectricLabel or PropElectricLabel, RotationalLabel, Hydraulic, Pneumatic, or Pneumatic or Hydraulic. Each of these applies only when `ObjType` is not `_e15b_` and `_f3960_` is greater than 0. Nothing here is wrong in behavior. The cost is readability.

Inside FTConnector, these are plain public fields. I'm renaming `_f2836_` to `domain`, `_f39a7_` to `label_component`, and the enum `_f39a8_` to `TerminatorType`, with its field `_f39a9_` becoming `terminator`. While I'm there, two getters get names too: `_f39ad_` becomes `IsFluid` and `_f39ae_` becomes `IsElectric`. I could have added descriptive wrapper properties and left the old fields in place, but that would keep two names for the same state. A straight rename keeps a single source of truth. Because these are fields rather than properties, nothing in between could change semantics. In this file the edit is purely textual: the conditions, their operators and the `_e15b_`/`_f3960_` guards stay exactly as they are.

Since the fields are public, every user must move together, or the build breaks. That includes the connector class itself, where its derived getters like `_f3990_` and `_f3991_` now read `domain`. It also covers the circuit-cleanup code that auto-creates or removes label texts through `label_component`, and the terminator-creation calls that pass `FTConnector.TerminatorType.BlindPlug`, `Silencer`, `Fitting` and the others. I still need to search the whole project for any remaining `_f2836_`, `_f39a7_`, `_f39a8_` or `_f39a9_` references. I also need to check whether any serialization or reflection depends on the old member names. If a saved-file format uses field names, a rename could break loading, so that path deserves a look.

Tests should pin behavior, not names. A component with an ElectricLabel connector should still report the electric-label check as true. A Hydraulic-only one should make the fluid checks true and the pneumatic check false. Moving a component should offset an attached label text by the same delta as before. Round-tripping a saved circuit should keep terminator types and label links intact.